Rename the tuning fields in Hell so they no longer end in a stray "1". Today they are forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1 and whileLoopCycleCount1. The same five fields are repeated with the same suffix in several sibling classes such as Grow, Zed, FocusUp and Electricity. The suffix means nothing, and it makes anyone reading the code look for a second set of fields. Every class should use the plain names forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount. Behaviour, defaults and the order of loops and logs must not change.

Hell exposes five public fields, forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1 and whileLoopCycleCount1, with defaults of 1000, true, true, true and 1000. RunBusyLoops reads them to gate a series of for, while and do-while loops. Those loops log "HELLO WORLD", draw a discarded Random.Range(0, 100), or just count. There is no second set of these fields, so the trailing 1 carries no meaning. The same block of fields is copied into Grow, Zed, FocusUp and Electricity. Electricity even has a doc comment mentioning the suffix.

I'm doing a straight rename, dropping the suffix everywhere, and I'm not pulling the fields into a shared base class. A base class would change the shape of each type. Zed declares its fields after the method, so it would need rearranging as well. A rename keeps each class self-contained and touches nothing but identifiers. Every use inside RunBusyLoops has to follow the rename: the if guards, the loop bounds and the do-while conditions. The comments that name the fields need the same update. In Hell that is the note that the first loop emits forLoopCycleCount log lines and the note about the two back-to-back openIfElse logs. Electricity's summary should drop its mention of the suffix entirely. Other classes in the same family probably carry the same fields and need the same treatment.

These are public fields, so anything that sets them from outside will break at compile time until it is updated. I still need to check for such callers across the project. Unity serialized field names are a separate concern. These classes are plain classes, not MonoBehaviours, but if any of them is serialized somewhere, stored values keyed by the old names would be lost. I can't tell from these classes alone whether any of them is serialized, so that needs checking before I consider the rename safe.

A test should pin down that behaviour is unchanged. With the defaults, Hell.RunBusyLoops should return the same value and emit the same number of "HELLO WORLD" lines as before. Setting each renamed flag to false should skip exactly the blocks it guards. Changing forLoopCycleCount or whileLoopCycleCount should scale the matching loops. The do-while blocks still run their body once even when whileLoopCycleCount is zero or negative, and that should stay true.